The PDF export in the printer class no longer builds against the cross-platform PDFsharp package we are moving to, and it cannot produce PDFs when the application runs on Linux. The cell drawing still passes System.Drawing pens and brushes and uses the old font-style enum. The grid-to-PDF loop also looks up cell styles through row and column properties that the grid's style class has since renamed. The PDF output should compile and render the same way on Windows and on Unix: the same bold titles and totals, the same borders, and the same per-cell styles.

The cell-drawing routine in clsPrinter picks an XFont by cell type. Title, Totali and TataleSpese get bold Arial 10, with TataleSpese also right-aligned through m_sXFormat. Every other type gets regular Arial 10. The routine then draws borders on the XGraphics and writes the text. It builds the fonts with PdfSharp.Drawing.XFontStyle, and it passes Pens.Black and Brushes.Black from System.Drawing straight into gfx.DrawRectangle, gfx.DrawLine and gfx.DrawString. That works only in the GDI flavour of PDFsharp, which converts System.Drawing pens and brushes to their X counterparts. The cross-platform build has no such conversion, and it exposes the style enum as XFontStyleEx. So this code is tied to Windows.

The fix inside this routine is mostly a like-for-like swap. I use XFontStyleEx.Bold and XFontStyleEx.Regular in the four font branches. I replace Pens.Black with XPens.Black in every rectangle and line call, and Brushes.Black with XBrushes.Black in the final DrawString. The slate-gray fill already uses PdfSharp.Drawing.XBrushes, so it stays as it is. I could keep referencing the GDI package and leave this code alone, but that gives up the Unix target, which is the whole point. Wrapping System.Drawing objects in conversion helpers would keep a System.Drawing dependency in the PDF path for no gain. Using the native X types is the smallest change that builds on both platforms.

The DrawLine calls keep their CInt coordinates. Those integers widen to the double overloads of XGraphics, so the geometry stays exactly as it is. The alignment assignment for TataleSpese and the order of the Select Case branches also stay the same. Only the types passed in change.

The grid loop further down fills m_cellStyle by filtering m_tdbGrid.p_lstCellStyle with cell.iRow = idx And cell.iCol = iCol. The style class now exposes these values as iRowIndex and iColIndex, and the other printing paths are being moved to those names. I change this filter to match, with the same comparison and the same "first match wins" use afterward. The old names would no longer compile, so leaving this query alone is not possible.

The same class has other pieces outside this routine that need attention. The header code builds its rectangle as a System.Drawing Rectangle and loads the logo with System.Drawing.Image. It also measures text through xGraph.Graphics, which does not exist without GDI. These need XRect, XImage and a different measuring call. On Unix, PDFsharp cannot find Arial by itself, so a font resolver has to be registered before the document is created. Otherwise every XFont constructed here would fail. I will register it only when none is set and the platform is Unix, so Windows keeps its normal font lookup.

For tests, I want to render a small grid to PDF on both Windows and Linux. The test should cover one cell of each type: Title, Totali, TataleSpese, AllBorder, LRBorder and BottomCell. It should check that bold text appears only in the three bold types and that TataleSpese text is right-aligned. It should also give a style entry to one specific row and column and confirm the style lands on that cell and no other. That last check guards against the row and column indexes being mixed up after the rename.